The shared routine that every screen and logic class uses to fetch a translated UI or error string currently has a name that tells a reader nothing. It appears at many call sites: dialog titles, radio-button labels, resume prompts, and the error messages returned when an attachment move or copy fails. As it stands, it is hard to see that these calls are text lookups, and hard to search for them. The routine should have a short, descriptive name. Every caller should use it, and no displayed text or error response should change.

In this file, the attachment handling has three catch blocks for System.IO.IOException. One wraps the first attempt, one wraps the call to `_x_xxx__xxx_xxxx__x____x`, and one wraps `_xx__x_xxx__x_x__xx__xx` on the other branch. Each block logs the exception with a numeric code (3737, 3748, 3757). Each then returns `LogicResponse<...>.CreateErrorResponse` with a single message. That message comes from `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x`, which takes a decoded key, an integer, and `false`. The only problem is the routine's name. It is unclear, and nothing at the call site says it returns user-facing text. That matters more here than elsewhere, because this is the text the user sees when a file operation fails.

I'm renaming the method to `GetText`, which says what it does: look up a string by key. Other call sites show at least two overloads. One takes an integer as the second argument, with 0 through 3 appearing. The other takes a string array of substitution values; `ChangeKindDialog.SetItem` passes the item's name that way. Both have to be renamed together. If only one is renamed, some callers won't compile, or worse, could bind to a different overload. I'll check the declaring class for any further overloads before changing callers.

I considered a thin wrapper with the new name that forwards to the old method, with the old name kept for now. That would shrink the edit, but it would leave two names for the same operation, which is exactly the confusion this removes. The routine is used across dialogs, the sync/resume flow, and the logic layer. A single consistent rename is cleaner, and the compiler catches anything missed.

The same kind of cleanup touches at least one other identifier: the member of `_xxxxx_____x_xxxx___x` used to reach a platform helper becomes `Platform`. That lives elsewhere and doesn't affect this file. The key arguments still go through `___x___x____xxx_xxxxx__x` here and through `Decode` or `DecodeString` elsewhere, so the lookup keys stay the same. The integer and boolean arguments stay the same too, and so do the logging calls and their codes. In this file, only the method name in the three error returns changes.

The main risk is code that finds the method by name at runtime rather than by a compiled reference, such as reflection, serialized delegates, or string-based bindings. I don't know of any such use, but it still needs a search across the project. If the routine is part of a public surface used by other assemblies, they need to be rebuilt against the new name. I also need to confirm that no other member of the class is already called `GetText` with a matching signature, because that would create an ambiguity.

For tests, the main check is that the solution builds with no leftover reference to the old name. Beyond that, a test should force an IOException on each of the three attachment paths. It should assert that the returned response is an error carrying exactly one message, and that the message equals a direct lookup for the same key, so the localized text is unchanged. A simple test on `ChangeKindDialog` would confirm that the array overload still fills in the header label.